When script code calls CopyTo on a list of FakePointLight objects through the generated bindings, the caller's array comes back unchanged. The elements are copied into a managed array built from the caller's handles, and that managed array is then dropped. The three CopyTo overloads should leave the caller's handle array holding the copied objects, as handles, with 0 standing for null. Until then CopyTo looks like it works but hands back nothing. The box collider data bindings have the same problem and need the same fix.

Each CopyTo callback maps the incoming handle array into a managed array of game.engine.FakePointLight. A zero handle becomes default and any other handle is resolved through PendingCommand.ObjectLookupTable. It then calls __self.CopyTo on that managed array and returns. Nothing carries the results back into the caller's ulong buffer, so the copy never reaches the script side. The existing comment says as much.

I want to keep the map-then-copy shape and follow it with a write-back. I take a ulong span over the same array, and for each slot the copy touched I store the element's NativeHandle, or 0 if the slot holds null. That mirrors the zero-handle rule used on the way in. I only write the slots the copy filled, so the rest of the caller's array keeps its original handles. Those ranges are 0 up to Count for the plain overload, arrayIndex to arrayIndex plus count for the ranged one, and arrayIndex to arrayIndex plus Count for the offset one. The index, arrayIndex and count values are passed through unchecked, so bad ranges should already fail inside CopyTo before the loop runs. The comment needs updating to describe the write-back.

The BoxColliderData binding gets the identical treatment. Probably any other generated list binding with CopyTo needs a look too.

A test should cover three things. Copying into a zeroed handle array should yield the list's handles. A null element should come back as 0. The ranged overload should write only the target slots and leave neighbouring slots untouched.